The SyncMenuGivesBackTheColourOfWhatItGreyed test repeats the same long expression twice to read the Chain button's text colour as a player name. It should be tidied so the lookup is written once, with identical test behaviour, making the test easier to read and change.

Right now the test script takes two snapshots of the colour, one after the first "click Skills" and one after "press x" and reopening the menu. Each snapshot spells out the same chain of calls in full: GameObject.Find("Chain"), then GetComponentInChildren<TMPro.TMP_Text>(), then its color, passed through Example.Player.Name. The duplication hides what the two checks compare. If the lookup ever changes, say a different child component or another button name, both copies have to be edited the same way.

I'll declare a local function inside the test that returns that name, and call it at both points. A lambda variable would work too, but a local function reads more cleanly here. A class-level helper isn't worth it while only this test uses it. The lookup must stay lazy, because it has to run after each yield once the game has advanced, so the function is evaluated at each call site and not captured up front. The assertions on seen and on the shown output are unchanged, so nothing else needs updating.